In the personnel costs form (FormCostosDelPersonal), the novedades grid still seems to let users add new rows or delete existing ones directly in the grid. These records should not be created or removed there. Deletion and row insertion should be blocked, matching the other read-only grids being tightened at the same time.

Right now objZalvovexWinGridNovedades only gets a name, location, size and anchor. Its DisplayLayout.Override leaves AllowAddNew and AllowDelete unset, so the grid probably falls back to whatever its binding permits. A user could then probably press Delete on selected rows or get an add-new row, and change the underlying data from a screen meant for review. The same gap is being closed in the Plantas grids, which already set AllowUpdate to False.

I'll set AllowAddNew to No and AllowDelete to False in the designer, next to the other grid properties. That keeps it declarative and consistent with the sibling forms. The alternative is cancelling BeforeRowsDeleted and similar events at runtime, which adds code and a dialog for no benefit. This grid has no AllowUpdate setting nearby. Whether cell editing should also be blocked here still needs a look, because the form may edit novedades inline on purpose, and I'm not changing that now. A test should load the form with data, select rows and press Delete, and check that the row count is unchanged and that no add-new row appears.